The build-cost reduction for expansive city expansions skips cards whose total cost is exactly 4. The constant's name says "greater or equal" to 4 should qualify. Players building a city expansion that costs 4 should get the reduction, as intended.

In the cost calculation, when the principality has the ReduceBuildCostsForExpansiveCityExpansions effector, the code adds that effector's AddValue to reductionValue. It does this only if the card is any kind of city expansion and GetTotalCosts() is above CARD_TOTAL_COST_GREATER_EQUALS, which is 4. The comparison is a strict greater-than. So a city expansion costing exactly 4 gets no reduction, even though the constant's name says 4 itself should count. This is an off-by-one between the name and the check. The fix is to make the comparison greater-or-equal. Changing the constant to 3 instead would keep the mismatch between name and check, so I won't do that.

Nothing else has to change. The city-expansion check and the effector lookup stay as they are. A test should check three cards. A city expansion with total cost 4 now gets the reduction, one costing 3 does not, and a non-expansion costing 4 or more still gets none from this effector.